Dynamically invoking certain fields through `__hx_invokeField` goes through a helper named `ToDouble`. The call does not convert anything to a double. It forwards the field call by reflection. Readers misread these dispatch paths. The helper's name should say what it does, in every class that uses it.

In `__hx_invokeField`, some hashes from `ConstantTable.Lookup` go to `ValueConverter.ToDouble(this, field, dynargs)`. The arguments are the receiver, the field name and the dynamic argument array. So the helper probably looks up and calls the named member by reflection and returns its result. The name suggests a numeric conversion. I am renaming it to `CallFieldByReflection` rather than adding a wrapper next to the old name. A wrapper would keep the misleading name around and give two ways to do the same call. The signature and arguments stay the same, and so does the `base.__hx_invokeField` fallback.

Some call sites pass `(object) this` and others pass plain `this`. Either form should bind to the same overload, so I can drop the cast where it is convenient. I still need to check the `ValueConverter` declaration itself and every other caller in the files I am not touching here, so that no reference to `ToDouble` remains and the build compiles. For a test, I want the build to compile cleanly. I also want a dynamic invoke of one of these hashes to return the same result as before.